The WelveZo device code and the diagnostics tools refer to channel directions, channel types and receive statuses by names that the ConMon enums do not define, so that code does not build. The enums should also accept those names. Names meant for the same thing must keep the existing numeric values, so routing, sending and status filtering stay the same. Statuses the diagnostics name that no existing value covers need distinct values.

At present ChannelDirection has only TX and RX. ChannelType names its vendor channels Control, VendorBroadcast and Monitoring. RxStatus has values such as Multicast, None, Preparing and TxNoChannel. The callers want other vocabularies. The device handler checks for a Request direction and switches on three signal-filter channel names. The sender picks Multicast or Unicast. The diagnostics filter by statuses such as ActiveMulticast, Pending, Timeout, Failed and Underflow. I could rename the members, but other code probably still uses the current names. The cleanest fix is to declare aliases that equal the existing members: Request as RX, the signal-filter names and Multicast/Unicast as the vendor channels, and ActiveMulticast, Unsubscribed and Pending as existing statuses. Because they share underlying values, anything that crosses the native boundary is unchanged. Statuses with no existing counterpart get new numbers, and I need to check that they do not collide with values already in RxStatus.

There is a catch with aliases. ToString on an aliased value may print either name, which affects diagnostic output. A switch that lists both an alias and its target will not compile. The new statuses are probably never reported by a native library, so filtering on them can match nothing. A test should check that each alias equals its target and that the new RxStatus values are distinct from all existing ones.